With "Show only search results" turned on, searching for a done state such as "!undone" and then changing the filters in Settings gives the wrong map. Entries from categories that were just switched off (fairies, for example) still appear, because the done-state search ignores the active filters. The map screen should also cope without crashing when a map has no extension match, no current map, or no matching display group, and when loading begins before startup data is ready. After a filter change, only entries allowed by the current filters and search should be shown.

The main bug is in ApplySearchFilterToMapEntries. It receives relevantMapEntries, which are already narrowed by the caller. When Filter is "!done" or "!undone", it replaces that set with MapEntries.Where(MapEntryIsCollectable). That starts again from the full entry list, so every category and region filter applied upstream is dropped. With search-only mode on, the "!undone" search stays in Filter. After the next filter change, switched-off entries come back. The fix is to apply MapEntryIsCollectable to relevantMapEntries itself. Doing the done-state narrowing earlier in the caller is another option, but the method already takes the narrowed set, so the smallest correct change is to use its parameter.

Prepare starts a Task.Run that fills RegionFilters and other state, and nothing waits for it. The load path that queries the current map can therefore run before RegionFilters is set. I'll keep that task in a field that starts as Task.CompletedTask and await it at the top of the load try block. Awaiting there means an exception from the prepare work surfaces inside that try block. Making Prepare synchronous would block the caller, so I won't do that.

There are three smaller robustness issues on the same screen. In the loop that walks map extensions, the branch that finds an extension map advances currentMap. When there is no match, nothing changes, so the loop probably keeps running with no progress. An explicit break in the else branch ends it. AddMapLevel dereferences currentMap.LevelUp without a check, and the current map can be null when the database lookup returns nothing, so it should return early on null. The group display lookup calls First() on displays that can be empty, which throws. The null check right after it shows that null was always the intended "nothing" result, so FirstOrDefault() is the fix.

The test should reproduce the user flow. Enable "Show only search results", then search "!undone" and expect the "Nothing found" alert, then answer OK. Toggle Fairies off and save. Assert that the Heart Piece entry is present and that no fairy entry appears. That checks both that entries still show after a done-state search and that the current filters are respected. The other fixes are defensive and probably don't need separate UI tests.